The MRQ inventory panel works, but some of its local names make the refresh and selection logic hard to follow. The change-detection string is stored as "data"/"lastData", which hides that it is a fingerprint of the catalog, the runtime files and the live shot. The selected node's Name is held in a variable called "selectedNode", and the node actually chosen ends up as "selectedNode2". The selection restore also spreads one lookup over several temporaries. These should be renamed and tidied so the code reads as what it does, with no change in behaviour.

MrqInventory decides whether to rebuild by building a string. It joins the task index, the catalog's last write time, each runtime file's name and write ticks, and, when the job is live, the shot number, whether mrq_runtime is present, and mrq_runtime_error. The string is compared with the previous one. If they match, the tree and grid are kept, but a selected verification node is re-run, because its report also reads status.json. The comment above this code already calls the string a fingerprint, yet the field is named lastData and the local is named data. I rename them to fingerprint and lastFingerprint so the names match the comment. The local named cached is really the verification report delegate taken from the node's Tag, so I name it report. It is not a cached value.

The tree-refill method has a worse naming problem. A variable called selectedNode holds a string, the node's Name, such as "class|0:verification". A second variable, selectedNode2, holds the TreeNode that is finally selected. Readers will mix the two up. I rename the string to selectedName, which frees selectedNode for the actual TreeNode. The Find call, FirstOrDefault, and the fallback to preferred and then overview can become one expression. Its meaning does not change: first try the restored node by name, then the preferred match, then the overview node.

I am keeping the existing logic, not restructuring it, because the task is purely about readability. The Parent-expand check still applies only when the chosen node has a parent and its Tag is a Func<MrqSettingsView, string>. BeginUpdate and EndUpdate still bracket the work, and ShowNode still runs on tree.SelectedNode. The empty-name case stays the same: when nothing was selected, selectedName is "" and the lookup falls through to the fallback.

Nothing outside this file depends on these names. lastFingerprint is a private field and the others are locals. Elsewhere in the project there are similar tidy-ups: in RenderJob a single-letter plan variable becomes alternative, and a comment on FindWorkerProgress becomes plainer. Neither touches this class.

There is no behaviour to test beyond what already exists. Tests should show three things. An unchanged fingerprint still skips the rebuild and re-runs the selected verification report. A changed write time or live shot state triggers LoadCatalog. After a refill, a previously selected verification node is found again by Name, with its parent expanded, and when no match exists the selection falls back to the preferred node and then to overview.